Command buttons across the WPF client do not update their enabled state on their own. A button stays stale until code remembers to call RaiseCanExecuteChanged by hand. The view models' commands should re-evaluate CanExecute automatically, the way built-in WPF commands do.

This view model, like the others, builds its commands with the RelayCommand from GalaSoft.MvvmLight.Command. In WPF that class does not hook into CommandManager's requery, so CanExecute is only re-checked when someone raises CanExecuteChanged explicitly. The fix is to switch every affected file to GalaSoft.MvvmLight.CommandWpf, whose RelayCommand has the same constructor shape. That is cheaper than sprinkling RaiseCanExecuteChanged calls. It also lets the existing manual call in the update-selection view model go. Here the change is mostly the using directive.

The WPF RelayCommand probably keeps its delegate only through a weak reference. A lambda that closes over a local or a constructor parameter could then have its closure collected and quietly stop working. That is why the terms-and-conditions view model should copy syncServer into a field first. In this file the authorization-failure path builds BackCommand from a lambda that only calls FileSelections. I pass the method group instead, which targets the view model itself and is clearer. Every other command built from a capturing lambda still needs a look for the same problem. A test should force a GC, then check that BackCommand still runs FileSelections and that CanExecute is re-queried when state changes.